Three database-layer problems need fixing, each with a test. A table whose record has a string column declared with no set length (length 0) should be creatable, as an unlimited nvarchar column. Money values such as 1.25 or 3.5 should read back exactly as saved, through both the SQL Server and the SQL CE data accessors, not rounded or truncated. When another connection holds a record lock, a second FindAndLockRecord on the same key should give up after about a second and return nothing, instead of blocking. These gaps break memo fields, prices and concurrent editing.

The table processor builds DDL from the column objects, and a clsColumnString with length 0 probably comes out as nvarchar(0) or similar, which SQL Server rejects, so CreateTable fails. The sensible meaning of "no set length" is nvarchar(max), so I will map length 0 to that in the type mapping rather than make callers pick a large number. The existing table-creation test is a good place to check it: creating a table for a record with such a column, like a memo record with a length-0 Text field, should return true.

For money, the price apparently loses its fraction on at least one accessor. That could come from the declared column type, the parameter type or precision used when saving, or the conversion when reading. I still need to check each step on SQL Server and SQL CE. The test should run the same sequence against both: make sure the widget table exists, save widgets priced 1, 1.25 and 3.5, then read them back in key order and expect exactly those decimals. Sharing one loop over both IDataAccessor instances keeps the two paths consistent.

For locking, the existing test already proves a plain UPDATE from another connection fails with rLockTimeoutExceeded after SET LOCK_TIMEOUT 500. What it does not cover is the processor's own FindAndLockRecord from that second connection. That call should use a lock timeout of about one second and return null, not hang. I will time it with a Stopwatch and allow a range of 0.5 to 5 seconds. That is loose enough to avoid flaky results, but it still catches an indefinite wait or an instant failure that never really tried. After that, the original holder must still be able to save and release the lock.